Each level-end screen builds a new sprite and texture from the "DarnYouFoundMe.png" screenshot file, and nothing ever frees them. Moving from level to level piles up full-size screenshot textures in memory. This hurts on mobile. When the end screen goes away, the screenshot's runtime sprite and texture should be released with it.

Right now UpdateEndGameScreen sets imageScreenshot.sprite directly from GetImageFromFile("DarnYouFoundMe.png"). That call probably creates a new Texture2D and a Sprite each time. Unity does not garbage-collect runtime-created assets, so once the scene unloads they stay alive with nothing referencing them. I'll keep my own reference in a screenshotSprite field and assign it alongside the image. I'll free both the texture and the sprite in OnDestroy, because the end screen's lifetime is the natural owner. I won't read the sprite back from imageScreenshot at teardown, since that image could hold a sprite this script didn't create. GetImageFromFile returns null when the file is missing, so the cleanup has to be null-guarded.

ChapterManagerScript has the same pattern, but it can take several screenshots while it stays alive. There the previous pair is destroyed before each new assignment, not at teardown. The level test should capture the end-screen sprite, load the next level, and assert that both the sprite and its texture compare equal to null under Unity's destroyed-object semantics.